The value-entry control for a register uses hard-coded numbers (32767, -32768, 65535, 0) as its Int16 and UInt16 limits. These are hard to read and easy to mistype. The limits should come from the types they describe, matching the cleanup under way across the Modbus code.

Right now the switch on DataValueType sets nudValue.Maximum and Minimum for Int16 to 32767 and -32768, and for UInt16 to 65535 and 0. The numbers are correct, but a reader has to check them by hand. The range checks in the Modbus value encoder are moving to the framework's MinValue/MaxValue fields, so this dialog should match. The behaviour stays the same: Int16.MaxValue and Int16.MinValue, and UInt16.MaxValue and UInt16.MinValue, convert implicitly to decimal with the same values.

I'm limiting this to the two 16-bit cases in the lines I'm editing. The Int32 case and the later ones probably deserve the same treatment, but I still need to look at how they set their bounds before I touch them. DecimalPlaces stays 0 for both cases. A test only needs to confirm that choosing Int16 or UInt16 still gives the same Maximum and Minimum as before.